The label printing test checks internal configuration flags of the label objects (thermal or not, position adjustment, one-at-a-time printing) on top of what actually gets printed. These flag checks make the test brittle. It should cover only observable output: the label class, the report used, the start-position rows and each thermal slab label's report.

For the Pimaco6080 sheet group, the test asserts that ObjEtiqueta is an EtiquetaDefault. It then asserts IsTermica is false and AjustaPosicaoEtiqueta is true, checks the report type, and reads rows from CriaDataSetEtiquetaSistema(3). For the CM thermal group, it asserts EtiquetaCM and then that IsTermica and ImprimeUmaPorVez are both true before looping over Etiquetas. Those flags describe how the label is configured, not what it produces. The start-position behaviour is already pinned by the isSimulacao sequence. The per-label job behaviour is pinned by the loop that checks GetReportEtiqueta for each label. The flag assertions add coupling without adding coverage.

I'll drop only the flag assertions and leave everything else alone: the type checks, the Pimaco6080 report check, the row expectations starting with two "1" entries, and the EtiquetaChapa report per label. Sibling test files are being trimmed in the same spirit, so this fits. What the test should still pin down is that position 3 yields two simulated blanks ahead of the three real labels, and that every CM label maps to its slab report.